In AsyncLinkLabel, the colour getters cast DisabledLinkColor, LinkColor and VisitedLinkColor to System.Drawing.Color before calling ToArgb, even though the properties already have that type. The casts add noise, so the code should read plainly and return the same ARGB values.

The getters in AsyncLinkLabel fall back to reading this.DisabledLinkColor, this.LinkColor or this.VisitedLinkColor directly. That path wraps each property in an explicit (System.Drawing.Color) cast before calling ToArgb. LinkLabel's colour properties are already System.Drawing.Color, so the cast converts a value to its own type. It does nothing at runtime and only clutters the line. I will drop the cast and call ToArgb straight on the property. That keeps the packed ARGB int exactly as the comment describes, for example 0xFF0000FF for opaque blue. The invoke branches of these getters are not touched.

The same cleanup is happening in the sibling async controls. AsyncCheckBox and AsyncComboBox assign values into object[] args, and AsyncComboBox also passes one to Items.Add, with (Object) casts, and those casts go too, because boxing to object is implicit. Behaviour is unchanged, so no new test is needed. At most, a check that each getter still returns the ToArgb of the set colour, on and off the UI thread, confirms that nothing shifted.